The SDK bridge is picked at runtime from `Application.platform`. Because of that, every build has to compile the Android and iOS bridge classes, and an editor or desktop run can't exercise them. The right bridge should be fixed by the build target, so each platform build contains only the bridge it uses.

The `SDKInterface` getter on `Framework4Unity` lazily creates `_sdkInterface` and calls `InitSdk()` on it. The bridge type comes from `Application.platform`: Android gets `FishAndroidInterface`, IPhonePlayer gets `FishIOSInterface`, and anything else gets the plain `SDKInterface`. Because this is a runtime branch, both plugin bridge classes have to compile in every build target. The iOS bridge probably relies on native imports, and the Android one on JNI types, which don't belong in the other builds. Switching to `#if UNITY_ANDROID` / `#elif UNITY_IOS` / `#else` ties the choice to the build target. There is one behaviour change: in the editor with Android or iOS as the active target, the plugin bridge is now constructed, where before the fallback was used. That trade is intended, and I'll say "in those builds" in the class doc comment.

Elsewhere, I still need to check the bridge classes themselves and wrap them in matching define guards, so that a desktop build no longer has to compile them. The lazy null check and the single `InitSdk()` call stay the same. A test under the editor or a standalone target should confirm that the getter returns a plain `SDKInterface` and that `InitSdk()` runs once across repeated accesses.